Queries and updates that take user-entered or row values can't pass those values to the database layer as parameters. Callers either paste values into the SQL text or build a command by hand, add named parameters, run a reader and fill a DataTable themselves, repeating the same dozen lines in every form. We want the data-access class to accept a statement with ? placeholders plus its values, in order, the way OLE DB callers expect, for both table queries and non-query statements.

Today CreateCommand only translates the Jet SQL through JetSql.ToSqlite and wraps it in a SqliteCommand. GetDataTable builds its statement from a table name or filter and reads it through GetDataReader, and ExecuteNoQuery takes bare SQL. So a form needing a date, a LIKE pattern or an Id either concatenates it, as in "Id=" + id or "CustomerID=" + CustomerID, or opens a command itself, calls AddWithValue on names like @due, and loads the reader into a DataTable. I'll give CreateCommand a params object[] and add each value as an unnamed SqliteParameter in order, mapping null to DBNull.Value so that passing null doesn't leave the parameter unset. The existing two-string GetDataTable keeps building its SQL the same way and then hands off to a new overload taking sql, tableName and values. That overload runs the command's reader and keeps the column-typing logic that follows. ExecuteNoQuery gains the same params. A params overload beside the old signature could clash with two-string calls, but those bind to the exact match, so existing callers are unaffected.

This means the hand-built commands in the reminder, day-history, document-list, search and settings-insert forms can all drop to one call each. A side effect is that hand-loaded grids now get the shared Int32 typing. Positional binding relies on ? keeping its order through ToSqlite, which probably needs a check for ? inside string literals. A test should insert a SalesContact row with a ? value and confirm the contact form shows it.